Several small methods in the profiler and the simple HTTP server put a value into a throwaway local variable and return it on the next line. This adds noise without helping clarity. The wanted outcome is tidier methods that return the expression directly, with no change in behaviour.

In this file the comparison method puts c2.Elapsed - c1.Elapsed into a local r and then returns it. FormatStatusAttr keeps the format string in a local r and the String.Format result in another local before returning it. Neither local is reused or given a meaningful name, so I'll return the expressions directly and put the format literal inline. The existing comments stay, including the note on descending order and possible overflow when subtracting, and the note on why NameXMLSafe is used. The subtraction itself is not changed.

The same pattern shows up in the HTTP server helpers and the config list classes, so I'm cleaning those up at the same time. None of this should change results. A test only needs to confirm that sort order by Elapsed is descending and that the attribute string comes out exactly as before.